When an existing product line placer is loaded for editing, the system type list is not refreshed for that placer's product line. The dropdown can then offer system types from the wrong module. Loading a placer should populate system types for its product line's module before restoring the saved system type.

In the load path for an existing ProductLinePlacer, the code sets SelectedSystemTypeName straight from the stored ProductLinePlacer.SystemTypeName. The comment says this is done without checking against SystemTypes. What it does not do is rebuild SystemTypes for the selected product line. The collection therefore probably still holds whatever was loaded before, which may belong to another module. I plan to look up the product line by SelectedProductLineId in ProductLines and turn its Module.Name into a ModuleEnum through ModulesHelper.ParseModuleString. I then fetch the module's system types from the service resolved through ViewModelLocator. That service and its method have unclear names, so I need to confirm it is the same lookup used when the product line selection changes.

The refresh has to run before SelectedSystemTypeName is assigned, so that the restored name lands in a list that matches it. FirstOrDefault can return null if SelectedProductLineId has no match in ProductLines. That would throw when reading Module, so I need to check that this ordering cannot happen. A test should load a placer whose product line's module differs from the one currently loaded. It should then assert that SystemTypes matches that module and that the stored name is still selected.